The VLAN wizard's duplicate-name check builds its lookup address with a subtype that differs from the one VLANs are registered under. As a result, an existing VLAN with the same name is not found. Creating a VLAN whose name is already taken should be rejected with ObjectWithAddressAlreadyConfigured.

Check 2 in this validation calls FindElement<IVirtualLan> with an address made by Address.CreateServiceAddress(wizardDataHandler.VirtualLanName, AddressSubtypes.VirtualLan). The VLAN's own address property is moving to AddressSubtypes.VLAN, and the other VLAN call sites are moving too: the rename check and the service-creation path. If this check keeps VirtualLan, its address probably never matches a registered VLAN. The lookup then returns null and the duplicate passes silently. The fix is to build the probe with AddressSubtypes.VLAN so it matches how VLANs are addressed everywhere else. A looser lookup by name alone would be the wrong fix.

Other enum renames in the same sweep (TUNNEL, CHANNEL, Unknown, the AddressType *Address members) probably belong to a broader enum cleanup. I should grep for any remaining uses of the old members so the build and lookups stay consistent. A test should create a VLAN, then run this check with the same name and expect the error code. A distinct name should pass without it.